The bonus bubble's sound is triggered again and again instead of simply looping. For the "ManyScore" bubble, the clip fires a second time before the player taps. It should start once, loop on its own until the bubble is tapped, and then stop.

Each frame, the "ManyScore" branch checks that BonusSors is not playing and that animBoom is not active. If so, it sets loop, volume and playOnAwake and calls PlayOneShot with bonusClips[2]. PlayOneShot never assigns the source's clip, so loop = true does nothing for it. The sound only "repeats" because the check fires again and starts another one-shot, which is exactly what the old comment describes. The bubble test records the clip twice before the stop, as { clip, clip, 0 }. The other branch, which plays bonusClips[1], has the same pattern.

Instead of trying to guard the retrigger better, I want to assign the clip to BonusSors.clip and call Play(). That way, loop = true actually applies, and isPlaying probably stays true while the clip loops, so the guard stops re-entering. I'll make the same change in the bonusClips[1] branch and rewrite the comment to match the new behaviour. The test should pin down that the clip starts exactly once and that the recorded sequence after the tap is { clip, 0 }.